The clear-grade field on stClearMapInfo should be renamed from MapResult to result, and every place that reads or writes a stage's stored clear grade should use the new name. The battle test that checks the grade earned on map 10110 must keep compiling and keep passing.

Today the grade a player earns on a stage lives in stClearMapInfo.MapResult. It is read and written all over: when the result screen works out SS, S, A or F and keeps the better of the old and new grade, when the title screen resets grades to F, when mission selection and the auto-fire unlock compare against D and B, when relic lookups cast the grade to byte, and when the save file writes and loads btClearRank. The field is moving to the name result, so every one of these users has to switch names at the same time or the build breaks. That includes the battle test that reads MapClearInfo[10110] and expects a grade from A to SS.

This is a pure rename. The enum type, the comparisons and the save attribute name btClearRank all stay as they are, so existing save data should still load. I am not adding a property alias that keeps MapResult alive, because a second name for the same value would invite drift. The test should still pin down the same thing: after the fight, the stored grade falls in the A–SS range, and the user's hunter gold matches nGold.